This service form no longer builds against the updated SOLRIFEN UI library. The library has renamed its form style values, toolbar button identifiers, control edit modes and validation types. Some namespaces the form imports are gone, and the service-HQ lookup in GlobalClassTDS now returns its code and name through out parameters instead of ref. The form should compile again and behave as it did before: the same toolbar actions, Add and Save handled as now, fields locked or editable in the same states, and the bulk-assign button still present. Other forms are being moved over to the library in the same way.

Right now the form refers to library names that no longer exist. MyInit sets SelectedStyle to STStyle.TOAT. GetButtons lists entries like ToolButton.buttonAdd and buttonAudit. ToolStripItemClick switches on buttonAdd and buttonSave. The designer block sets ControlEditMode.Fixed, AddOnly and Editable, and ValidType.Text, NotNegative and DataTime. The HQ lookup passes error and empty by ref. All of these break the build against the new library, as does the import of SOLRIFEN.UI.Common.TDS.UIBaseAssembly and its I sub-namespace, the I.Business namespace and UserControls.BaseContols. I expect the form uses nothing from those, so I'm dropping the imports rather than searching for where the types went.

I'm doing the port as a rename, not a redesign. Each old value maps to the new one with the same meaning. The other forms being ported follow the same mapping, so I'm keeping to it. The maintenance form moves to STStyle.STSP. Fixed becomes NoEdit, AddOnly becomes NewEdit, and Editable becomes AnyEdit. Text becomes DefaultValidate, DataTime becomes DateTimeValidate, and NotNegative becomes NumberValidate. NumberValidate may not reject negatives the way NotNegative did. That only touches numID and numNCO, and both are set Visible = false, so users never type into them. Still, that difference needs a look if those fields are ever shown.

The toolbar needs the most care, because the set of buttons changes a little. Add, Delete, Save, Cancel and Close map straight across. Audit becomes Check, and buttonSelect becomes CheckAll. SaveAs has no equivalent, and the closest new member is ExportToExcel, so I'm using that. AntiAudit has nothing to map to, so it leaves the list. The form only dispatches Add and Save itself and passes everything else to the default branch. Losing that button therefore removes a base-class action, not any logic in this form. SelfDefineButtons with "BatchAss" stays as it is. The comment says ToolStripItemClick reaches it through item index 91. I'm assuming the new library keeps that index for the first self-defined button, and it needs checking.

For GetSvcHQByPersonID I only swap ref for out. The comment notes that error and message are ignored, and that a failed lookup still leaves nSvcHQ with whatever the call returns. That stays the same. The locals are already initialised, which does no harm with out. I'm not adding error handling here, since that would change behaviour beyond the port.

The PrimaryKey "ID" comment warns that the base form reads the key by that name at run time, so it stays untouched. The cobNSVCAREA binding and the query-panel lookups qsNBRCHQ and qsNDLRQ only change their enum values. Other forms in SVC01, SVC03 and the sales module need the same treatment. Some of them also need alias lines for GlobalClass and LabelText, where the new library brings in names that clash. This form doesn't appear to use GlobalClass unqualified. If the build reports an ambiguity, I'll add the same alias here.

The first test is that the project compiles with the updated library. After that, I open the form and confirm the toolbar shows Add, Delete, Save, the export button, Cancel, Check, Close, CheckAll and the BatchAss button. Clicking Add and Save should still run DoAdd and DoSave. The operation date, stop date, stop user and operator fields should stay read-only. Series, branch, dealer and service area should be editable only when a new record is being added. The stop checkbox and the query lookups should be editable at all times. Finally, the service HQ should still resolve for a logged-in operator.